In the customer file, even the owner cannot switch a customer to wholesale pricing. The permission check asks for an approval PIN, but this screen has no PIN pad, so the change is always refused. The pricing permission should be decided on the signed-in user's own role.

Two places in CustomerFileViewModel call `_permissions.RequireAsync` for `PosPermission.ChangeCustomerPricing`. One is the pricing save, acting as `actingUser`. The other is the helper that computes whether pricing can be changed. Both pass `NoPinPad` as the PIN source. The permission matrix apparently requires an approval PIN for this permission, even from the owner. With no pad to answer it, the decision comes back not granted, and the owner is shut out.

The service already seems to accept a `requireApprovalPin` argument. I pass `false` at both call sites so the decision rests on the signed-in user's role alone. I don't add a PIN pad, because this screen has none and wasn't designed for one. Both calls have to change together; otherwise the CanChangePricing flag and the save would disagree. I also extend the existing comment to explain why. A test should open the customer file from the debts screen as the owner, click the wholesale switch, and expect the dialog to report the customer buys at wholesale price.